HUDIndicator still checks the controller type against an enum that belongs to ControlManager. That couples the HUD to ControlManager just to read a setting owned by GameManager. The controller-type checks should use GameManager's own enum so the HUD depends only on GameManager, while joystick behaviour for the accelerometer hint stays the same.

Right now ShowSpecialControl and HideSpecialControl compare GameManager.ControllerType with ControlManager.TGControllerType.Joystick. With a physical joystick, the accelerometer hint is replaced by pointing at the on-screen joystick, or by hiding that pointer. The value comes from GameManager, but the type it is compared against comes from ControlManager. Since the controller-type enum is moving onto GameManager as ControllerTypes, these comparisons must follow or they will not compile. I could keep a ControlManager alias and cast to it, but that keeps the cross-dependency I want to remove. Comparing directly against GameManager.ControllerTypes.Joystick is the simplest fix.

The logic stays the same. Only the enum type in the two conditions changes. Other users of TGControllerType, and ControlManager itself, probably need the same update, and I should check those. A quick test: with ControllerType set to Joystick, showing the accelerometer hint should point at HUDObjects.Joystick and hiding it should call Hide. With any other controller type, those branches should not run.